The SixPayments gateway no longer builds, because the shared payment-gateway base now declares card-status, cashier sign-in, cash-out, top-up, command execution, command listing and card activation operations that this gateway does not provide. It needs to compile again and state plainly that it does not support these operations.

The SixPayments gateway overrides the base gateway's payment operations and talks to the terminal through the tk_eft.Driver. The base class has gained abstract members for card status, cashier sign-in, cashout, top-up, executing a command, getting the command list and activating a card. The terminal integration has no equivalent for any of these, so the class is probably failing to compile as a concrete type.

I'll override each one to throw NotSupportedException rather than return an empty or failed response object. A response that looks like a decline could be mistaken for a real terminal result, while an exception makes the lack of support explicit to the caller. GetCommandList could plausibly return an empty array, but I'll keep it consistent with the others. Other gateways derived from the same base probably need the same treatment, and those need a look. A test should check that each new method throws NotSupportedException and that the existing payment operations behave as before.